When an enemy's armor drops from a hit, a PlayMaker FSM that listens for armor changes should do two things. It should move to its next state, and the FSM integer bound to the armor-change action should end up holding the new armor value. Without that value, FSM logic that branches on remaining armor reads stale data. Add coverage for this.

The existing test just above checks that a hit leaves the expected armor on the enemy's HealthComponent.ArmorValue. Nothing checks what an FSM watching that armor sees. An ArmorChangeEvent action has two outputs: it sends SendEventOnChange, and it writes the new value into NewArmorValue, which is an FsmInt. A test that only looks at the state transition would pass even if the value never reached the FSM variable. So I want both checked: the transition, and the variable. I hold my own FsmInt instance and assign it to the action's field. That way I can read the exact object the action writes to, rather than searching the FSM's variable list.

The setup is an enemy with 100 health and ArmorValue 2, and an FSM with two states. "Armored" holds the action and goes to "Cracked" on "ARMOR". I run one engine frame so the FSM enters its start state, then deal 50 damage. That should cost one point of armor, which the existing tests probably establish. The test then asserts that the active state is "Cracked" and that armor.Value is 1. This is a test-only addition. If the value assertion fails, the action probably fires the event without writing the variable first, and that needs a look.